The gamepad vibration helpers in the input class wrap every argument in redundant casts. The `level` parameters are already floats, and the zeros are written as cast doubles. This is noisy and inconsistent with a wider cleanup of the game code. Simplify them without changing any rumble behaviour.

VibrateOn, VibrateLeftOn, VibrateRightOn and VibrateOff all call GamePad.SetVibration with ctlIndex and two motor values. The `level` parameter is declared float, yet each call casts it to float again. The zero motor values are written as double literals cast down, as in (float)0.0. The values that reach SetVibration are identical either way, so the casts are only clutter. I pass `level` straight through and write zeros as 0.0f. I keep the pattern where VibrateLeftOn drives only the left motor and VibrateRightOn only the right, since the game relies on that split for main versus side thrust.

The same cleanup probably touches the callers, such as VibrateOn((float)0.7) becoming VibrateOn(0.7f), and similar cast noise in other files. There is no behavioural change to test. A check only needs to confirm the build still succeeds and that each helper passes the same left and right values to SetVibration as before.